When features are copied into a destination feature class, a field that is not written for a given feature takes on the value from the feature inserted before it. This happens when the source value is empty or null and the field is not nullable. Stale attributes then leak between features. Each inserted feature should start clean, so unset fields get their initial values and never carry over from an earlier copy.

The copy routine builds one feature buffer before the loop and reuses it for every source feature. For each destination field it fetches the source value. It calls set_Value only when the value is non-null and non-empty, or when the field is nullable. So for a non-nullable field with an empty source value, the buffer still holds whatever the previous InsertFeature left there. The comments even document this carry-over. Clearing the buffer by hand before each pass would mean picking a reset value per field type, and it is awkward for non-nullable fields. The simplest fix is to call pDestFeatureClass.CreateFeatureBuffer() at the top of each iteration, so every feature starts from the class's own initial values. The extra allocation per feature is probably acceptable.

The summary comment and the two inline comments that describe the reuse need rewording. A sibling utility in another namespace has the same reused-buffer loop and should get the same per-row buffer. A test should copy two features into a class with a non-nullable field. The first feature gets a real value and the second an empty one. The second inserted row must hold the field's initial value, not the first feature's value. The test should also confirm that an empty enumeration still returns false.